When a span of colours is blended onto the bitmap with a nonzero colours offset, the wrong pixels come out: the read starts past the converted data instead of at its start. Rendering with an offset should place the same colours that were converted.

Before the blend call, the method fills colorBuffer starting at index 0, two entries per pixel (colour, then alpha at 2 * i + 1). I infer that colorsOffset is already used while converting, to choose which source colours go in. The blend call through lineDisposed.FindEditor then reads colorBuffer from colorsOffset * 2, so the offset is applied a second time. With a zero offset nothing goes wrong, but any nonzero offset skips real converted entries and reads stale or out-of-range data. The existing comment already says this.

The fix is to pass 0 as the buffer start, because the buffer always begins at the first converted pixel. I leave the destination index and mask/maskOffset alone, since mask addressing is separate. I also rewrite the comment to explain why the read starts at 0. A test should blend a span with a nonzero colorsOffset and check that the destination pixels match the source colours at that offset.